The expression rewriter and the cached-text writer in the SolriRex expressions code use numbered and unclear local and field names. Examples are binaryExpression2 next to binaryExpression, constantExpression2, methodCallExpression2, expression2, result2, _cache1, _cache2, _const2 and num. Several of these names hold the original node and several hold the node after a visit, and nothing in the name says which. That makes the rewrite rules hard to follow and easy to break. I want every one of them to have a name that states its role. Behaviour must not change at all.

Right now ExpressionRewriter.VisitBinary takes a parameter called binaryExpression2. It then declares a local called binaryExpression, which holds the result of the visit cast back to a BinaryExpression. So the name without a suffix refers to the rewritten node and the suffixed one refers to the input. That is the reverse of what a reader expects. The comment saying the checks "run on the rewritten node" exists only to make up for it. VisitConstant and VisitMethodCall have the same problem. constantExpression2 and methodCallExpression2 are the visited results, while the unsuffixed parameters are the originals. VisitMethodCall compares the two directly with methodCallExpression2 == methodCallExpression to find out whether the visit changed anything, and with these names that check reads like a typo.

I am renaming and not restructuring. I could collapse the result and result2 pattern into early returns, or merge the two-step casts. But renames alone can be checked mechanically and carry no risk to the rewrite semantics. Those semantics include a subtle ordering: the Add branch widens operands to Dual before the RuntimeLogical check looks at the operand types. So in VisitBinary the parameter becomes binaryExpression, which matches the base signature style. The cast result becomes visitedBinary and result2 becomes rewritten. In VisitConstant, constantExpression2 becomes visitedConstant and expression2 becomes operand, because it is what gets handed to Expression.Convert. In VisitMethodCall, methodCallExpression2 becomes visitedCall and expression2 becomes argument.

One case needs care in VisitMethodCall. visitedCall is reassigned to the new Is call, and the constant flag is computed inside that same Expression.Call argument list by reading visitedCall.Method == DualOpTrue. C# evaluates the right-hand side in full before the assignment, so it still reads the old method. The rename keeps that order exactly as it is, and I must not hoist or reorder anything there. In VisitConstant, the null-value branch still tests the original constantExpression.Value, not the visited one. I leave that reference alone and only rename the visited variable.

Outside the rewriter, the cached-writer class has _cache1, which is a Tuple holding the writer, a start offset and a length, and _cache2, which is the materialized string. These become _cachedSpan and _cachedText. The reuse path in the writer's append method lives elsewhere and has to be updated in the same step, or the build breaks. The same goes for Const<T>._const2, which becomes _const. In the JSON-escape copy loop, num is really the index of the closing quote, and the loop runs from 1 while i is below it. Naming it closingQuoteIndex makes the "skip both quotes" reasoning obvious. The bound stays strictly less-than.

Other files still carry leftover names of the same kind. These include dabber, evaluattor and lasso in the evaluator builder, and name2, name3 and result1 through result3 in the special-character escaping code. I will rename them along with the rest so the same confusion doesn't survive there. I'll also probably search the project for any remaining references to the old field names, because partial classes spread these members across files.

No new tests are needed for the behaviour itself. The existing suites should pass unchanged, and they are what pin the change down. It is worth checking that coverage exists in four places. The first is mixed Dual/non-Dual Add producing a Dual add. The second is comparisons on two Dual operands turning into a RuntimeLogical call. The third is op_True/op_False turning into Is(true)/Is(false). The fourth is a string with a quote in it serializing to its escaped body. If any of these lacks a test, I'll add one before renaming so the refactor can be checked against it.